When I open the PLU catalog screen and narrow the PLU range, the level counters and the printed catalog report do not follow the filter correctly under Mono. The count labels and the grid can keep showing stale rows or totals. They should be right for the full catalog and also after the range is set. The report title should give the number of supercategories, categories, subcategories and PLUs for the filtered set. We need a test that guards this behavior.

In frmCnr_CatPlus, Procesa_grid rebinds grdPlu to davPlu. It recomputes totals only when grdPlu.CurrentRowIndex is not -1. Calcular_totales walks the rows by moving CurrentRowIndex and reads the code back with davPlu(grdPlu.CurrentRowIndex). It classifies each code by its trimmed length: one character is a super-category, two a category, three a subcategory, anything else a PLU. All of that leans on the grid's notion of a current row. On .NET the current row is -1 for an empty view. Mono's read-only grid keeps row 0 current even when the view is empty, and it does not rebuild its rows when the same DataSource is assigned again after the filter changes. So the counts and the row reads can come from stale grid state.

My fix is to stop asking the grid and ask the view. I will check davPlu.Count > 0 both for whether to recompute and for whether to reselect row 0. Inside the loop I will index davPlu with the loop counter, intI - 1, and not with CurrentRowIndex. I will also clear DataSource to Nothing before rebinding, so Mono rebuilds the rows for the new filter. Patching around the grid's current-row behavior per platform is the alternative, and it would be more fragile than reading the view directly.

The test seeds CnrCat with seven codes across every level. It checks the unfiltered counters: 7 total, 2 super, 1 category, 1 subcategory, 3 PLUs. It then sets the range 12 to 12399 and expects 4, 0, 1, 1, 2. It prints report 3 through toolbar button 3, asserts the first column of the report rows, and checks that the title carries the filtered counts.